Leaving the car garage and coming back later in the same session breaks it: after cycling through several cars and going on to a level, re-entering the garage no longer shows the cars properly and can raise exceptions. The garage should always come back in a fresh, working state.

GarageTarget2Controller_Script1 keeps a static setTriggerOFF flag. Statics survive Application.LoadLevel, and GarageController_Script's Start resets its own state, such as isNotDisableFunction, but never this flag. So once the flag is set during a garage visit, probably while the player drags cars between GarageTarget1 and GarageTarget2, it stays set after leaving. The next time the garage loads, the target trigger starts in the wrong state. The likely result is that later cars such as GarageCar6 fail to appear or an exception is raised. I am inferring this. I still need to check exactly where the flag gets set.

The simplest fix is to clear setTriggerOFF in GarageController_Script's Start, next to the other per-visit resets. The other option is to reset it from the target script whenever a drag ends. That would touch more paths and could still miss a scene exit in the middle of an interaction. Start runs once on every garage load, so resetting there covers every way out. The test should go through cars 2 to 5, moving each one between the two targets with a click in between, then continue to levelScene. It should then reload carGarageScene and check that GarageCar6 exists and that nothing printed contains "Exception".